Several main-window tests are flaky and can leave the shared program in a bad state for the tests that run after them. When a test answers a message box raised by a node click or by Retrieve Data, it moves on while the program is still finishing that action. If the fiscal-year test fails partway, the filter stays on the wrong year. The hidden-buttons test needs a marker file at a C:\ path, which only works under a particular Mono path mapping. I want these tests to be deterministic and self-cleaning, and checks that depend on the platform should go.

Today two tests post an action that shows a message box and then call h.TakeMessage. The CT node click in the access-rights test works this way, and so does the empty-fiscal-year Retrieve Data in the PB test. TakeMessage returns once the box's text has been read. The program is probably still finishing the action on its UI thread at that point. The next step, either a Click or a filter change, is then queued against a window that has not settled, so the result depends on timing. The PB test has a second problem. It sets qcboFilter to last year and later restores thisYear only as its final statement. Any failed assertion before that leaves the filter on the wrong year, and because the tests share one program, later tests in the collection see that leftover state.

For the race I want one helper that covers the whole action, not just the message. Both a node click and Retrieve Data end by enabling tsmProcess again. So the helper, MessageOf, posts the action, takes the message, waits for m.tsmProcess.Enabled and only then returns the text. I considered adding a fixed sleep, or adding a wait by hand in each test, and rejected both. A shared helper states the rule once, and waiting on a real state of the window fits the harness, which already works through WaitFor.

MessageOf takes an Action. To use it for the CT click, I split the node click out of Click into a small function, ClickOn, that returns the action. Click then becomes h.Ui(ClickOn(mfid)), so the event raising is written in only one place. For PB, I wrap the block from the last-year change down to the message check in Try/Finally, with the restore of thisYear in Finally. The filter then comes back even when an assertion throws.

The hidden-buttons check in J22 runs a child process in a working folder that contains a "C:" directory. It relies on MONO_IOMAP=all to turn C:\TELTANORInternal.int into that path, and on the child printing "HIDDEN:". That is tied to one runtime's path mapping and is not worth keeping. I reduce J22 to the part that holds everywhere: without the marker file, pnlHidden is not visible. I rename it to J22_HiddenButtonsStayHiddenWithoutTheMarkerFile so the name says what it checks. The harness changes go along with this. RunAlone drops its workFolder parameter, and the child run now prints "STARTED" once its tree is up, where it used to print "HIDDEN:". The all-hidden-subfolder test used "HIDDEN:" only as a sign that the program had started, so it now asserts "STARTED" in the child's output.

One small cleanup while I'm in this file: in the user-year test, the unused `made` becomes `districts`, with its type stated as IList(Of String). The call stays only for its side effect on the store.

The tests should pin down three things. The CT message text stays exactly "Credential Types (CT/C)" followed by the QSSHRMaint hint. The PB empty-year message is unchanged, and the filter is back on thisYear afterwards whatever happens. A store whose Payroll Tax Tables\Federal files are all hidden still starts and reports STARTED.